When the hero walks on the field, the cockpit overlay should fade down so the map underneath stays visible, but it stays fully opaque. Please make it fade while walking, and keep the display modes above 2 drawing it opaque as they do now.

In the cockpit drawing code, app.cock_draw_alpha is set to 100 on every pass, just before the check on app.sys_save[28] > 2. Whatever fade the walking logic builds up is overwritten each frame, so the overlay never gets lighter. The comment says only modes above 2 should draw opaque whatever the fade, so the reset belongs inside that branch, next to the local alpha = 100. I could delete the reset altogether, but then modes above 2 would pick up the fade too. Moving it into the branch keeps their behaviour and lets the other modes fade. I still need to check where the fade is driven and that it recovers once the hero stops.

For the test I extend the existing new-game walk test rather than writing a new one. The 30-frame wait after the tap becomes 10 frames, then an assert that app.cock_draw_alpha is 40, the floor the test expects, then 20 more frames. That keeps the total at 30 frames, so the later position checks (1088, 1024) stay valid. It pins that the overlay has faded mid-walk and that walking itself is unaffected.